The production-invoice-without-formula form cannot yet open or edit an invoice. It should open blank for a new invoice or loaded with an existing one. That means the header with warehouse and product groups, the raw-material grid with its lookups, the production-cost grid, the quantity produced and the pricing basis for raw materials. The product-code search popup in its grid should also work, both by code and by partial name, showing only columns the user may see. The sibling form's partial-name search wrongly searches by code and needs correcting too.

The form class today begins straight at its Actions region. It has no state of its own: no invoice it is working on, no data-access objects, no layout file paths, and no constructor that binds the grids. The action handlers probably expect an invoice object, a cost list and the layout file names to exist. So I need to supply the form's fields, its two ways of opening and the grid product lists. The code-search popup also needs its handlers.

For opening, I'll have a parameterless constructor chain to one that takes an Invoice_TolidDATA, with null meaning new. NewMode then comes from that null check, so the title, the invoice date (now, or the stored date) and the produced quantity ("1", or the stored Few) all follow one rule. The layout files are per user, keyed by the current UserId, like the other forms. The raw-material pricing combo has only two items, so a stored setting of 1 selects the last purchase price and any other value falls back to average. I don't want an out-of-range setting to throw.

Order matters in the constructor. Changing textEdit_TedadTolidi probably triggers a recalculation of the cost price from both grids. It must be set last, after the item grid and the cost grid are bound and, in edit mode, after the invoice's product is selected in the header. The cost grid shows a projection of the stored costs that adds sarfasl code and name, with a row index. The key and index columns are hidden and cannot be shown. Sarfasl may be null, so the code and name use null-conditional access.

The product column's lookup takes its list from one query with an active-goods condition. When the kit includes InvoiceTahvil, that condition also excludes the consignment warehouse. In edit mode an extra criterion also brings in products already on the invoice. I keep new and edit as two thin wrappers over one method so the condition is written once.

For the popup, Enter in a code cell opens it on the typed code. It does nothing if the cell is empty or the focused row is already a saved item. The search runs through Task.Run so the UI stays responsive. If the technical-code column is focused, it searches by technical code instead. When the popup closes normally and a value is accepted, I reload the Product_Anbar record. If it is missing or inactive, I warn and insert nothing. Otherwise it goes into the grid with one of the product's own unit. The results view hides its key columns always. It also hides the technical code when the kit lacks it, and hides purchase price and stock unless the user is a supervisor or has the matching right. The saved popup layout is restored before those columns are hidden, so a saved layout can't bring them back. The sibling form's GetproductByPartialProductName calls the code search and must call the partial-name search instead.

Tests should check that new and edit modes get the right title, date and quantity. A stored pricing setting other than 1 should select average. In edit mode, the product list should include the invoice's existing items even if they are inactive. An inactive or missing product chosen in the popup should warn and not be added. Restricted users should not see purchase price or stock, and name search should match on words, not codes.